The fade and setup code in this animation control class is hard to read. A local DOTween sequence carries a misspelled name, "fadeSewuence", which sits right beside the field fadeSequence and is easily confused with it. The loop that looks for the "Chara02" child walks the transform as untyped objects and casts every use back to Transform. I want these spots made readable, alongside similar naming cleanups elsewhere in the project. Runtime behaviour must stay exactly the same.

Right now the fade method builds a DOTween sequence into a local named fadeSewuence and assigns it to the field fadeSequence. It then appends the tween that drives rate and attaches the OnUpdate and OnComplete callbacks through that local, and OnComplete calls Complete on it. Two names one letter apart invite a slip where someone types the field for the local or the reverse. The OnComplete closure captures the local, so whatever name it gets has to be used the same way inside it. I'm renaming it to sequence, a name that can't be taken for the field, and keeping the order of the field assignment, Append, OnUpdate and OnComplete unchanged.

In the setup method, foreach (var t in transform) types t as object because Transform only provides the non-generic IEnumerator. That is why the body casts ((Transform)t) three times. Writing the loop as foreach (Transform child in transform) makes the compiler insert the same cast once, so the StartsWith("Chara02") check and the hideObject and stopAnimatior assignments read directly. The loop still stops at the first match. I'm leaving the odd spelling stopAnimatior alone. It's a field, and renaming it could touch other code or serialized data that I'd need to check first, so it belongs in a separate change.

None of this should change what runs. The animationTag Substring(7) line is untouched. The thing worth checking is that a fade still ends with the meshes at their final alpha and isFadeAnimation cleared. A child whose name starts with "Chara02" should still be found and its Animator picked up.